The confirmation and warning dialogs in the credit-summary screens are created inconsistently. Some pass the button style as CORE_SYSTEM_STATE.OTHERS, others as a MessageBoxStyle enum, a WarningButton or BTNSTATUS cast, a byte, or an enumWarningType. A few still use the old talsaNor dialog. All delete confirmations and bypassable warnings should open the same talsaNorNew Yes/No dialog the same way across modules.

In this OR form, the two delete-confirmation paths and the bypassable warning all construct talsaNorNew with CORE_SYSTEM_STATE.OTHERS as the third argument. The first delete path runs when exactly one item is selected. The second runs when the list holds exactly one item. The warning is shown when blnErrFlag is true. That argument is meant to pick the button layout, but it borrows a system-state value, which is unclear and depends on that enum's numbering lining up with the dialog's expectations. The other modules each reach the same Yes/No dialog through a different cast or enum. Some still construct the older talsaNor. I am standardising on the plain integer 2, which is the value the SC module already passes. The AR module uses 1 for its OK-only prompt.

I am not introducing a new shared constant. Most call sites already pass an int, so a literal is the smallest consistent change. Behaviour must stay the same. Each dialog should still show Yes/No, and callers still read BraneNo.gblnWarningConfirmInd or gblnCanBypassWarn afterwards. I should check that CORE_SYSTEM_STATE.OTHERS really does equal 2. If it doesn't, these dialogs currently show a different button set, and the change alters what users see. A test should open each dialog and assert Yes/No buttons. It should also check that answering Yes sets the confirm flag, and that accepting the bypass clears blnErrFlag.